Opening a model's data service at "Data/<model>.svc" fails because the service source generated at activation time does not compile against the data services assembly the runtime uses. Every built-in model (repository, security, tracking, core) should produce a working, compilable data service.

When a model is activated, the host factory writes C# source for a DataService over the model's context. The generated InitializeService sets entity set rights (AllRead or All depending on readOnly), opens all service operations, and sets DataServiceBehavior.MaxProtocolVersion to DataServiceProtocolVersion.V3 under global::System.Data.Services.Common. The compile step then probably fails on that V3 reference. My guess is that the System.Data.Services assembly the generated code is compiled against only offers V1 and V2. I still need to confirm that against the referenced assembly.

I could move the generated code to the newer Microsoft.Data.Services package, which has V3. That would mean new references and different namespaces throughout the writer, so it is a much larger change. Lowering the emitted value to V2 is the smallest fix that compiles. V2 probably still covers what these contexts use, but that needs a check. Nothing else in the writer needs to change.

A test should call GenerateServiceType through reflection for each built-in context, with one entity per IQueryable set, and assert that the result compiles and is named name + "DataService".